When the project audit removes a row and then restores it, relationships where that row held the first role are not brought back. The row returns unrelated to its partner, so data is quietly lost. The restored row should keep all its relationships, whichever role it held.

The removal handler saves each relationship's values into _acpRelationShipsSave so they can be reapplied when the row is restored. It keys that dictionary by cRel.RowId2 no matter which side of the relationship the removed row (e.RowId) is on. When the removed row is the second role, RowId2 is the removed row and everything works. When it is the first role, the values are filed under the partner's id. Whatever later reads the saved relationships for the restored row probably looks them up by the removed row's id, so it finds nothing. Keying the read, the create-or-reuse step and the write by e.RowId fixes this in one place. The inner Type → values shape stays the same.

I still need to check that the restore side really looks up by the removed row's id and that relValues records both role ids correctly. The test should relate P-101 as Equipment to P-103 as Nozzle and remove P-101 during AUDITPROJECT. It should then assert that the restored P-101 row is the only Equipment related to P-103.